Two convenience overloads of LoadInfoFromFile, which take thumbnail width and height, pass their arguments to the underlying overload in the wrong order. A caller who asks for forced thumbnail creation gets a generic thumbnail instead, and forcing never happens. Separately, ExportLaserMachine sets ArchivePage._BlckThread for the whole export and clears it only when the method returns normally. If anything throws, the flag stays set and blocks other work. Both paths should behave as their parameters and comments promise.

The overload that takes only dimensions and the forced flag calls LoadInfoFromFile(isForcedThumbnailCreation). That resolves to the (bool isGenericThumbnail, bool) overload, so the forced flag lands in the generic slot and the second parameter keeps its default. The path-based overload makes the same mistake explicitly: it passes realFilePath, then isForcedThumbnailCreation, then false. The existing comments even describe this mismatch. The fix is to pass false for isGenericThumbnail and put isForcedThumbnailCreation in the forced position in both calls. I pass false for generic because a caller who gives real dimensions probably wants a real thumbnail and not a generic one. This needs checking against callers that might have come to rely on the accidental generic behaviour when they passed true. I also update the comments so they say what the calls actually do.

For ExportLaserMachine, _BlckThread is set to true before the export. The export includes a modal dialog and file work based on FilePath.LastIndexOf('.'), and any of that can throw. Today the reset to false sits just before return isOk, so an exception skips it. I wrap the export body in try and reset the flag in finally. That is simpler and more reliable than adding resets on each exit. isOk is still returned after the finally, so successful results do not change. If an exception happens, it still propagates.

Tests should check that a forced, non-generic load actually regenerates the thumbnail. They should also check that _BlckThread is false after ExportLaserMachine throws, for example when the save fails.